The parachute power-up sets a falling body's vertical velocity to +1.1, so the dolphin floats upward instead of drifting down. It should slow the fall to -1.1 and keep falling. A backpack taken from the pool should also start with its canopy folded (zero scale), not shown at full size.

Right now, once the parachute is deployed, any body whose velocity.y is below fallSpeedModifier gets set to fallSpeedModifier. With the default of 1.1, a body falling at -8 ends up moving up at 1.1, and the tests currently check for that upward value. The clamp should compare against -fallSpeedModifier and set velocity.y to -fallSpeedModifier. That way a fast fall is slowed to -1.1 and a slower fall is left alone, so the dolphin keeps going down and the canopy stays open. I'll update the comment to match.

OnReturnedToPool also looks wrong. It kills tweens on the parachute object, but the scale tween probably targets the parachute's transform. It then resets the scale to one. I'll kill tweens on parachute.transform and reset localScale to zero. The tests should check that a re-enabled backpack's first child starts at scale zero. They should also check the negative velocities, and that a second LateUpdate keeps the canopy at scale one.